The background image saver can report that all images are saved while the last image is still being written to disk. When the app checks whether saving is finished before shutting down, it can get a false "done" and end with a half-written or missing file. Separately, the check for whether a saver thread must be started sits outside the list lock, so two callers adding images at once can race on it. Saving should be reported complete only once every queued image has actually been written, and only one saver thread should run.

Right now the saver thread takes `_images[0]` under `_lockList`, removes it from the list at once, and then calls `SaveImage()` outside the lock. `AreAllImageSaved` probably just checks whether the list is empty, so during the final save it already returns true. The comment at the top of `ImageSavingThreadProc` even admits this possible bug. In the add path, the item is appended inside the lock, but the `_threadSaveImage` null/`IsAlive` check and the thread creation happen after the lock is released. Two concurrent adders can both see no live thread and each start one. A thread that is ending can also be judged alive while a new item arrives, and that item then sits unsaved.

My fix is to keep the item in the list until it is written. After `SaveImage()` returns, I take the lock again and remove index 0. Only the saver thread removes items and adders append at the end, so index 0 is still the item just saved. I also move the thread-start check inside the same lock. Inside that second lock, if the list is now empty, the thread sets `_threadSaveImage` to null and breaks out. That makes "list empty" and "no saver thread" change together atomically, so an adder that takes the lock afterward always starts a fresh thread. I choose this over a separate "saving in progress" flag because the list itself then stays the single source of truth for `AreAllImageSaved`.

The old warning comment needs to be replaced to describe the new guarantee. A test should queue several images, poll `AreAllImageSaved` from another thread, and confirm it never returns true before the final `SaveImage` completes. A second test should add images concurrently, including right as the queue drains, and confirm that every image is saved and that only one saver thread exists at a time.